In LoadClientData, the flag that records when ClientData was recovered from cloud settings because no local copy existed is named isFroodLogin. The name is unclear and does not say what it tracks. Rename it so the GUID-regeneration rule reads plainly.

Right now LoadClientData reads ClientData from AppModel.Settings.Local. If nothing is there, it falls back to AppModel.Settings.Cloud and sets isFroodLogin to true when the cloud copy exists. After MigrateClientData, it gives the data a new ClientGuid when the GUID is empty or the flag is set. That means a device restored from the cloud never reuses another device's client id. The logic is right, but the flag's name is unclear. Someone reading it cannot tell that it only means "came from the cloud and not from local storage", so they may not understand why a valid GUID gets thrown away.

I'm renaming the variable to restoredFromCloud. It is a local variable, so nothing outside the method needs to change. I'm not touching the branching or the regeneration condition, so behaviour stays exactly as it is. If there are tests, they should still show three things. A local hit keeps its GUID. A cloud-only hit gets a fresh GUID. A miss in both places produces new ClientData with a GUID.